The UI test harness only notices a message box when a test has said to expect one. An unexpected error or confirmation box therefore goes unseen until something times out, and the real message is lost. Such a box should fail the test at once and report its text.

Right now HandleDialogs returns early when m_expected is empty. Otherwise it only looks for a visible, not yet handled form that matches the key of the front expectation. A MessageBoxForm that nobody expected is never touched. The test then blocks or times out, and the reason, for example a failure while deleting a scheduled task, never shows. So before the expected-dialog lookup, I scan Application.OpenForms for a visible, unhandled form whose type name is "MessageBoxForm". I count it as unexpected when the queue is empty or when the front expectation's key does not match it. I add it to m_handled so it is reported only once, call Fail with its text from MessageText, and return.

Other dialog kinds keep their current handling. Matching on the type name is loose, but I probably can't reference that type directly. I only compare against the front of the queue, so an out-of-order expected message also fails, and that is stricter, which is fine. Tests that set up state in a way that pops a box now need explicit expectations. One example is the delete test, which now checks the "Gamma" text and checks that the schtasks folder is cleaned.